The test harness starts each game with its own saved data and settings, but a data path set by one test is not treated as a per-test setting. It can carry over into later tests and make them depend on run order. Each launch should start with its own value.

Play keeps a fixed list of setting names in Settings: UNITY_SYSTEM_LANGUAGE, UNITY_PLATFORM, IMAGE_PICKER_FILE and ANDROID_EXTERNAL_STORAGE. Fresh takes settings as "NAME=value", and the list is probably what the harness clears or applies for each launch, so that a test gets exactly the settings it asks for. UNITY_DATA_PATH is not in the list. A test that points the data path somewhere, probably to isolate saved data, would leave that value in place for whatever runs next, which breaks the promise in the class comment that each test has its own saved data and settings.

The smallest fix is to add UNITY_DATA_PATH to Settings rather than reset it by hand in the tests that use it, so the same per-launch handling covers it. I still need to check how Fresh and the other launch helpers read the list, to be sure an unnamed setting falls back cleanly. A test should set UNITY_DATA_PATH in one launch and confirm that a later Fresh launch without it does not inherit the value. The bomb-cancel fix in Menu, which clears IsBombActive, ships alongside this with its own test.